The Oracle role editor builds its tabs (General, roles, system privileges, object privileges) from editor page types and help keywords whose names are unclear and say nothing about what they are. Nobody reading the editor can tell which control a tab opens or which help topic it links to without chasing each name down. The role, user and profile editors should refer to these pages and help keywords by readable, descriptive names, with every tab keeping the same control, image and help topic it has today.

Right now the role editor's constructor takes the base "General" page and sets its type to nBoG, image 1403 and help keyword YBfU.wBfz. It then adds PageRoles (MBop, 1404), SystemPrivileges (HBoH, 1401) and ObjectPrivileges (OracleObjectPrivilegeEditorPage, 1406). Each of these gets a YBfU keyword, all pulled in through a using of FBfx. Only OracleObjectPrivilegeEditorPage has a name that means anything. The user and profile editors and the users list use the same unclear names, so all of them have to change together.

I'll switch the using to Devart.SytaTor.SecurityManager.Oracle and refer to the descriptive types there. Those are OracleRoleEditor, RolePrivilegeEditorPage and RoleSystemPrivilegeEditorPage, with keywords from OracleSecurityHelpKeywords. Ids, titles, image ids and dictionary keys stay as they are. The point is to rename, not to change behaviour, so each new name has to be the same type or constant as the old one. I check that against the other editors. aBW2 is the profile editor's general-page keyword, so the role editor's PageRoles tab lands on ProfileGeneralPage. That choice still needs a look on its own, separate from this rename. In the user editor, OBWg now reads UserSystemPrivilegesPage and is used for both PageRoles and SystemPrivileges, which also deserves a look.

A test should build the role editor and pin down the four EditorPages entries. For each it should check the key, the EditorPageType, the ImageId (1403, 1404, 1401, 1406) and the HelpKeyword. The same kind of check should cover the user and profile editors, so that no tab ends up opening a different control or help topic.